The job session listener that holds notices back until a job id filter is set has two problems. First, when the filter is set, a failed queued notice for some other job can still overwrite the listener's recorded error message, so callers may see a failure that belongs to a different job. Second, setting the filter while notices are still arriving can leave a notice queued after the replay has finished, and that notice is then never handled. Both problems are wanted gone: only the filtered job's errors should count, and no notice should be lost.

Today the FilterJobId setter drains _delayedEvents on the first switch from empty to a non-empty id, and only then assigns _filterJobId. For each dequeued session it checks for a Failed state with a non-empty ErrorMessage and records that message before it compares JobId with the new value. So a failure from another job, which the drain then drops, still sets ErrorMessage. The fix for that is narrow. I move the error check inside the branch that matches the job id, so only notices for the filtered job record an error, and the last such notice still wins.

The second problem is a race. In Listen, while waiting for the filter, a notice is enqueued without any coordination with the setter. If the setter has just finished draining but has not yet assigned _filterJobId, or assigns it right after Listen decides to queue, the notice sits in the queue with no later drain to pick it up. A concurrent queue alone doesn't help, because the check and the enqueue must be atomic with respect to the drain and the assignment. I add a private lock object and hold it over the whole setter body and over Listen's check-then-enqueue. Inside the lock, Listen enqueues only if FilterJobId is still empty. Otherwise it releases the lock and calls Listen again, so the notice goes through the normal filtered path against the id that is now set. I make that call outside the lock so the handler never runs while the lock is held on that path. The drain itself does invoke the handler under the lock, which I accept for the one-time replay.

Tests should pin down two things. A queued failed notice for another job must leave ErrorMessage untouched, while one for the filtered job sets it. A notice arriving concurrently with setting the filter must be handled exactly once.